The test classes duplicate their helpers. GenerationTests and RevivalTests each define an identical "old world with settlements enabled" setup. GenerationTests, RevivalTests and RestorationTests each keep their own Bonemass-kill command list, and RevivalTests' version also appends a wait. CombatTests has its own settlements setup and a Part substring helper. Several tests slice output windows with hand-written IndexOf/Substring arithmetic, and RestorationTests has a private match counter. These copies can drift apart and make the tests harder to read. I want one shared set of these helpers used by every test class, with each test's behaviour left the same.

Right now GenerationTests has a private OldWorld() that builds a HostRun with "-oldworld" and sets EnableSettlements to "true" under com.prime.swampnpcs. RevivalTests has a byte-for-byte identical copy. GenerationTests and RestorationTests each hold a Restore array of "spawn Bonemass" and "hit Bonemass 100000". RevivalTests holds the same array with "wait 30" on the end. The output-window slicing is spelled out inline as output.Substring(output.IndexOf(a), output.IndexOf(b) - output.IndexOf(a)), for the waiting window and the find-Prime window in GenerationTests and the cinematic window in RestorationTests. CombatTests already has its own Part helper for the same job.

The cause is simple: each test class grew its own private helpers, and nothing shared ever collected them. HostRun is already the one type every test goes through, so I'll add static members to it. OldWorld() moves there unchanged. KillBonemass becomes a static readonly array with the two commands. Between(text, from, to) slices output windows. Count moves there too, with the System.Text.RegularExpressions using it needs. I also want NpcSettlements() for CombatTests' settlements setup, which drops the revival plugin. It has no duplicate today, but it belongs with the other setups. I could have made a shared base class for the tests, but xUnit test classes don't need one, and HostRun is already where runs are configured. Static factories there read naturally at the call site.

For RevivalTests I'll keep a local Restore built as KillBonemass.Append("wait 30"). That keeps the wait it relies on without changing the shared array. The inline command list in ProtectedPlayerContentLeavesTheSlotEmpty is a separate case: a workbench spawn goes in between the kill and the wait, so I'll only switch its setup to HostRun.OldWorld().

Between needs care so it stays equivalent. The old inline form measured `to` from the start of the text. I'll search for `to` starting at the index of `from`, which is what CombatTests' Part did. This can only differ where `to` also appears before `from`. In the GenerationTests windows, ACTIVATION_COMPLETE ready=True and "> goto -719" should come after their start markers, so the result should be the same, though a first ACTIVATION_COMPLETE before the goto is worth a look. Searching from start is arguably more correct anyway. With `to` left null, Between runs to the end of the text, which covers Part(output, "> hit", null). If a marker is missing, IndexOf returns -1 and Substring throws, just as the old code did. That's acceptable in a test.

SwampStaysVanillaUntilRestored uses new HostRun() rather than the old world, so only its Restore concat changes to KillBonemass. The before/after split on RESTORATION_COMMITTED stays inline, since that's a prefix/suffix split and not a window. UnverifiedBlueprintGetsNoSettlement keeps its Edit on blueprints.txt and just chains from HostRun.OldWorld(). All four GenerationTests that used Restore now concat KillBonemass, and the sequence of commands they send is the same as before.

No new behaviour needs a test of its own. What matters is that every existing assertion still means what it meant: the same command sequences reach the host, and the same output windows are checked. If any window in GenerationTests or RestorationTests suddenly fails or passes differently, that points to the IndexOf-from-start difference. I'd look there first.